The dialogue form's UI controller no longer builds against the business-logic library. It still refers to message-type, message-direction and dialogue-status enum members by names the library does not define, so the WPF project will not compile and the dialogue form (notes, questions, responses, updates) cannot be used. Make the controller use the library's real member names, with the same behaviour as intended: the same parent lookups, receiver selection, validation, visible panels, Norwegian locks, and a default question type for a fresh dialogue. The window and report code that switch on dialogue types need the same fix.

The controller switches on ExternalMessageTypesEnum all over the place. It loads the parent on open, builds a note, question or response on save, fills receivers and patient data in InitDialogue, loads note-type lists, validates, and sets which panels are visible. Every one of these uses PascalCase names like DialogueQuestion, DialogueResponse, DialogueUpdate and DialogueNote, plus INVALID as the starting value of parentMessageType. The library enum defines DIALOGUE_QUESTION, DIALOGUE_RESPONSE, DIALOGUE_UPDATE, DIALOGUE_NOTE and Unknown. The controller also uses MessageDirectionEnum.Outgoing where the library has O, and DialogueStatusEnum.New where it has NOT_SET. Every one of these references is a compile error, so the controller cannot build at all.

I could add alias members to the enums so the old names compile. I don't want to. ExternalMessageController's GetMessageTypByMessageGUID reads the MessageType column and runs Enum.TryParse on the stored name. If two names share a value, ToString on that value can return either one, and what gets written back becomes unpredictable. The clean fix is to use the library's names in the UI. Other members such as RemittanceResponse, PrescriptionChange and QuestionRegardingPrescription already match and stay as they are. I also need to add a using for OPUS.BusinessLogic, probably because a type the controller refers to unqualified lives in that namespace. I'll confirm which one once it builds.

Three of the renames carry meaning, not just spelling, so I'll check each. parentMessageType starting at Unknown matches what GetMessageTypByMessageGUID returns for a missing message. With that start value, an update whose parent lookup fails falls through every case in the receiver switch, just as the code intends. MessageDirectionEnum.O should mean outgoing, so an update to an outgoing remittance response still goes to the original receiver instead of back to the referring institution. That mapping is probably right, but I want to check the enum's definition. In OnLoaded, NOT_SET has to be the status an unsaved dialogue actually has. If a new Dialogue is built with some other status, the combo box would never default to "1", and the later int.Parse on SelectedValue would throw.

A few paths need care. When a saved draft is itself a question, the history control should still be skipped. The Norwegian branch should still lock questions to request type 5 and disable the note and dialogue-type combos for responses. Validation should still require a note type for responses and notes, and a request type for questions. The comment in InitDialogue about _originalDialogue having to be set before a response is initialised still applies unchanged.

The same rename has to happen outside this controller. The dialogue window's GetMessageTypeByInt maps codes 1, 5 and 0 to question, update and note. Its difference checks compare against the question type. The dialogue report still uses a DIALOGUE_INQUIRY member, which should become DIALOGUE_QUESTION. After that I'll search the whole solution for any remaining old names, because the build will only report them one project at a time.

For tests, I'd pin down three things. First, GetMessageTypeByInt should return DIALOGUE_QUESTION for 1, DIALOGUE_UPDATE for 5 and DIALOGUE_NOTE for 0, and fall back to DIALOGUE_QUESTION for any code it does not map. Second, InitDialogue for an update whose parent is an outgoing remittance response should set the original receiver, and for an update whose parent is a response should target the parent's sender. Third, OnLoaded on a dialogue with status NOT_SET and no selected type should select "1". A round trip through GetMessageTypByMessageGUID for each dialogue type would also confirm that the stored names parse back to the same members.